The guild raid panel subscribes to character property change notifications for the raid attack count (468) and the raid attack recovery seconds (470) using bare numeric literals. Both the subscribe and the unsubscribe calls repeat these numbers, so they can drift from the role property definitions and from each other. The handlers should be keyed by the named role property values instead. Behaviour should stay the same: the same labels refresh on the same property changes, and cleanup still removes exactly what was registered.

Right now the panel builds its notification keys by appending the literals 468 and 470 to the string "GC_CHARACTER_PROPERTY_CHANGED". It subscribes CHARACTER_GUILD_RAID_HIT and CHARACTER_GUILD_RAID_HIT_RECOVER_SECS in setup and unsubscribes them in OnDestroy. The comment above the subscriptions already warns that OnDestroy has to use the same keys. With magic numbers, that match holds only by hand. If a property id were ever renumbered, the panel would quietly stop refreshing, or it would leave a dangling subscription.

Constant.RoleProperties already exposes CHARACTER_GUILD_RAID_HIT, and a sibling Faction panel uses it for the same purpose. I'll replace both literals in both places with Constant.RoleProperties.CHARACTER_GUILD_RAID_HIT and Constant.RoleProperties.CHARACTER_GUILD_RAID_HIT_RECOVER_SECS. In the other Faction file I'll swap its remaining 470 for RoleProperties.CHARACTER_GUILD_RAID_HIT_RECOVER_SECS, so neither panel carries the bare number. I still need to check that the recover-seconds constant exists with value 470 and that the hit constant is 468. Otherwise the keys change and the labels stop updating.

I'm leaving the "GC_CHARACTER_PROPERTY_CHANGED" string prefix alone in this file. The other file uses NotificationType.GC_CHARACTER_PROPERTY_CHANGED, and switching to it would only be safe if it concatenates to an identical string. I'd rather keep this change to the property ids. The constants' types matter, because the concatenation has to produce the same text as the old int literal, for example "...468". A test should cover two things. Changing property 468 or 470 should still invoke the matching handler. After OnDestroy, neither handler should fire, which shows that subscribe and unsubscribe build identical keys.